In the custom-drawn UI controls, several local variables and fields have names that misdescribe what they hold. In TextLink's paint code, the colour shared by the link text and its hover underline is called `paint`, which reads like a verb or a brush. These names should state what they hold so the drawing code is easier to follow, with no change to how anything looks.

In TextLink.OnPaint I pick one colour. It is TextTertiary when the link is disabled, AccentHover when hovered, and LinkColor otherwise. I store it in a local named `paint`, then use it both for TextRenderer.DrawText and for the Pen that draws the hover underline. The name doesn't say whether it is a colour, a brush or an action. The same cleanup is running in the other controls, for example GlyphLeft becoming GlyphCenterX and dayFmt becoming labelFormat, so I'm renaming it to `textColor`.

This is a pure rename inside one method. The local has no outside references, so nothing else has to change. The disabled, hover and default branches, the text flags and the underline geometry all stay as they are. I considered splitting it into separate text and underline colours, but the underline is meant to match the text, so one shared variable is right. No behaviour changes, so existing rendering checks, if there are any, should pass unchanged. A build is enough to confirm it.